When two windows that need the fader are open together, the fader is not kept behind them and is not removed at the right time. The fader should stay up until the last such window closes, so the screen is not left dimmed or bare in between.

Today WindowController.Add only prunes, appends the window and announces the first shown window, and Remove only prunes and announces HIDE_LAST_WINDOW once the list is empty. Nothing links FaderWindow to the windows whose Params.needFader is set, so the fader's position and lifetime depend on each window handling it alone. With IncubatorWindow and IncubatorActionWindow both open, hiding the first can drop the fader while the second still needs it. I want the controller to own this. In Add, a window that needs the fader shows FaderWindow before it is appended, so the fader sits behind it. In Remove, it hides FaderWindow only when no remaining non-fader window still needs it.

A few edge cases matter. FaderWindow must be excluded from both checks, or it would trigger itself. The last-hidden announcement must not be dispatched twice. When the fader hides, its own Remove empties the list and dispatches the event, so the branch that hides the fader skips the direct dispatch. I still need to check that FaderWindow.Show is harmless when the fader is already shown. The test should open IncubatorWindow and then the action window. It should confirm that IncubatorWindow is active before the click, that the fader survives hiding the first window, and that the fader goes away after the second is hidden.